Loading a saved project whose explosives or electronic detonators clash by name with ones already in the library goes wrong. When an explosive is renamed during import, holes that were already processed can get renamed as well, so they point at the wrong explosive. Connections that use a renamed detonator fail to find it, and the load stops partway through with no message, leaving a half-loaded terrain. Imports with name clashes should map every hole and connection to the correct renamed item. If loading still fails, the user should be told why instead of getting a silent partial result.

When a borehole's explosive name clashes with an existing one under a different definition, the loader makes a new name. It then walks all of saveFile.Boreholes from index 0 and renames every hole whose ExplosiveName equals origName. The comment says later holes should find the newly added explosive by name. But holes before i were already handled, and some of them may have been matched to the library entry under origName. Rewriting their saved name changes that meaning. Starting the loop at i limits the rename to the current hole and the ones still to come, which is what the comment promises. So I make the comment say "later" explicitly.

The connection loop has an ordering bug. It builds the Connection with Detonator = Main.AllDetonators.First(x => x.Name == DetonatorName) and only afterwards swaps the name using auxscalectron (originalName → replaced). For a detonator that was renamed on import, the original name probably is not in AllDetonators under that key, or it resolves to the wrong device. First then throws, or the lookup binds wrongly. Moving the substitution ahead of the object initializer makes the lookup use the replaced name. I keep the existing Any/First pattern rather than restructuring, to keep the change small.

The outer catch sets Main.canIBeDrawed = true and swallows the exception, which is why these failures looked like an empty or partial load. I keep resetting the draw flag, capture the exception and show a MessageBox with its message. I use fully qualified System.Windows.Forms names so I don't need to touch the usings. I don't try to roll back partial state; that is a larger question that still needs a look.

Tests should load a file where two holes share a clashing explosive name and check that earlier holes keep their original mapping. They should also load a file with a connection using a renamed detonator, which must now resolve to the replaced device without throwing. A deliberately broken file should raise the error dialog rather than fail silently.